The trade data cache no longer builds against the current trading and order libraries. Several helpers and members it calls have been renamed: the instrument helpers (asset name, position value, contract resolution, symbol normalisation), the CFD flag on symbols, the per-instrument position-total setters and reset, the order-type lookup and the last-quote lookup. Margin, totals and quote-based pricing must keep returning the same results under the new names. Separately, other code needs a public way to make the cache tell its subscribers to re-read, without changing any data.

The cache builds account totals and per-instrument balances. It walks positions and orders, adds the blocked stock value for equities, corporates and ETFs that are not CFDs, and groups multi-asset totals by an asset name taken from the symbol and side. It then pushes net quantities, net values, unrealized profits and buy/sell values and quantities into each instrument's PositionsTotalInfo. Right now it reaches all of this through members that no longer exist. These are NumberFormatter.GetAssetName, CalculatePositionValue, ResolveInstrument and NormalizeSymbol, the CFD property, PositionsTotalInfo.Reset and the SetNetQuantities family, OrderTypeRegistry.GetOrderType and TradeManager.GetLastQuote. The dependent libraries have moved on, so the file fails to compile.

The fix is to map each call to its current name without touching the logic around it. The instrument helpers now sit on Trading.Orders.CachedInstrument, and the new names are GetOrderReferenceSymbol, CalculateTicksMove, ResolveContiniousContract and NormalizeSymbol. I have to keep the spelling ResolveContiniousContract exactly as the library defines it. I call them fully qualified rather than through a NumberFormatter alias. That keeps it obvious which type owns them, and it stays correct whether or not this file still has such an alias. The symbol flag becomes IsCfd. Reset becomes ClearAll. The seven setters map one to one: SetTotalPositionAmounts, SetTotalPositionTicks, SetTotalProfitLoss, SetAveragePriceBuy, SetAveragePriceSell, SetPositionAmountBuy and SetPositionAmountSell, each taking the same balance dictionary as before. The order-type lookup becomes FindOrderType and the quote fallback becomes GetInstrumentLastQuote. I keep every argument and its order as it is, including the position.Operation == 10000 side flag and the num3 sign.

The setter mapping is where I need the most care. The new names read like averages and ticks, but I am still passing bal.BuyValues into SetAveragePriceBuy and bal.NetValues into SetTotalPositionTicks. I am relying on these being renames of the same slots and not new semantics. I should check the PositionsTotalInfo type to confirm that before trusting it. I also leave the null handling alone: GetOrdersFor and GetPositionsFor still return empty lists when contract resolution gives null, and the orderType null check around GetPriceKind stays.

I also add a public Refresh method that raises cacheChanged with this and EventArgs.Empty. I use the null-conditional invoke so it is a no-op when nothing is subscribed. Re-running the totals computation would be heavier, and raising the event directly from callers is not possible from outside the class, so a thin method on the cache is the least intrusive choice. On top of that I add two using aliases at the top, TradeEventCache for the price-feed source and InstrumentCache2 for App.DataSource.InstrumentCache. They give the file short names for those types next to the existing aliases.

Other files are being moved to the same renamed APIs: account lookups become FindAccount, the instrument cache is reached through DCache.Instruments, and IsFunctionEnabled becomes IsFunctionAllowed. Any remaining old names in this file, beyond the spots I fix, need a compile pass to flush out. I should also check whether anything else still calls the old NumberFormatter helper names and should move to the qualified CachedInstrument calls.

For tests, the main goal is that the totals stay the same. For a fixed set of positions and orders, BlockedForStocksAccountCurrency, the AssetTotalsByName keys and the values written into PositionsTotalInfo should match what was computed before. CFD equities must still be excluded from the blocked amount. A position with no cached quote should still fall back to the manager's last quote, and stay at 0 when there is none. CompareSymbols should still match a normalised full name. Refresh should raise cacheChanged exactly once with the cache as sender, and it must not throw when nothing is subscribed.